Rotating a shape, text or calendar frame right with the rotate-right command four times from 0° leaves it at 360 instead of 0. A left turn from 0 gives 270, so the two directions disagree on where a full turn ends. The Drehwinkel box also expects values in the 0–270 range. Four quarter turns to the right should bring drehung90 back to 0.

In the rotate-right handling, each frame type (Form, Schrift, Kalender) adds 90 to drehung90 and then subtracts 360 only when the value is strictly greater than 360. The existing comment says so outright: 270 + 90 stays 360, and only 450 wraps to 90. So a frame can sit at 360, a value that means the same as 0 but is stored differently. Left turns wrap 0 to 270, so the stored angle depends on which way the user got there. Any code that compares drehung90 to 0, and the Drehwinkel box, which probably holds only 0, 90, 180 and 270, can then see 360 as a different state. The fix is to compare with >= 360 in all three branches, so 360 becomes 0. Since each step adds only 90 to a value that is already below 360, one subtraction is enough and no modulo is needed. I also replace the misleading comment.

A test should select a text frame that starts at 90 and turn it right three more times. It should then assert that drehung90 is exactly 0, not 360. Older saved files may still hold 360. That probably needs a look, but the next right turn would now fold it to 90 as before.